The gameplay tests for a restored tournament board check only that play resumes and the timer keeps ticking. Nothing checks that the board state is written back to the server as the player moves on. Nothing covers the two other ways a game ends: choosing "End now" from the in-game settings (reached after paging through How to Play), or letting the timer run out. We want tests showing three things. The server's saved game and score catch up with on-screen play within about 30 seconds. Both the end-now path and the timeout path show the final score popup and submit the run.

The existing restore test brings back the server's board and plays a move that lands the Ace of Spades on a foundation. It then waits 31 seconds and asserts only that the timer text has changed. That proves the clock runs. It says nothing about persistence. The user could lose every move since the last save and the test would still pass. So I want the test to watch the server-side TournamentRun directly, which means renaming it to say what it now checks: the board is saved every 30 seconds.

Right after the move, the screen shows a score of "100". I'll assert that the run's Foundation1 is still empty. This pins down that saving is periodic and not triggered on every move. After "wait 31" I'll check three things on the run. The Score is 100. Foundation1 holds exactly one card, and its value is an Ace. The three hand piles together hold 3 cards. The hand count guards against a save that records the foundation but leaves the draw state stale. The risky edge is timing. If a save happens to land just before the move, the empty-foundation assertion could flake. I'm counting on the save interval starting from the restore, and I'll keep the check immediately after the move.

Two end-of-game paths are untested. The first starts from the settings button and opens How to Play, which first shows a "Next" button. Three more clicks bring the label to "Play now", and one further click closes the popup. The test pages through those pages and then confirms that the settings popup's endNowButton is not left on screen. Next it reopens settings and presses End now. It waits for the GameplayFinalScorePopupController continue button, then polls run.GameSubmitted for up to 10 seconds. Submission is asynchronous, so polling is better than asserting at once.

The second path joins a tournament and waits 302 seconds. That slightly exceeds what I take to be a five-minute game clock; I should confirm the real duration before relying on it. It then expects the same final score popup and submission. I'm reusing the existing ReturningUser and Join helpers so the setup matches the other tournament tests and doesn't add a parallel setup path.

Other test files need attention as well. The launch flow's daily reward popup ignores taps while it is animating, so those tests need a retrying collect helper and a conditional skip of the currency animation. The profile-opening helper should take any tab name, so other tabs can reuse it. A leftover scratch test that writes screen dumps to /tmp also has to go.